The test comments in FAM2020MarkedUnitTests still begin with "Issue 17.1:". Sibling test files carry similar issue-number prefixes. The comments should describe only the behaviour each test checks. An issue number means nothing to someone reading the test later, and it will go stale as tracking moves on.

Two test methods carry comments that open with "Issue 17.1:": CommunitySummaryGathersRowMarkedInGrid and CommunitySummaryGathersRowMarkedInBox. After that label, each comment already says what matters. A unit marks its 2020 表一 or 表十 row 是 in the LM6 column or box, and the DB2020 社区汇总 then gathers it. The label adds no meaning. I drop the prefix and capitalise the first word, and leave the rest of the sentence as it is. I don't rename the tests or touch their bodies. This is documentation only, so no assertion changes and no new test is needed.

The same cleanup applies to the sibling test files that use "Issue 12.5:" and "Issue 18:" prefixes. That covers GridColumnTests and FAMnSendNextTests. Where a comment runs onto a second line, only the first line loses its label, and the continuation line stays unchanged. I should probably also check that no other test comments in the project still carry issue labels.